In the achievement window code, the loop over trigger lists and stat tables names its variable `dict`, but each element is a tuple of a trigger list and a stat table, not a dictionary. Rename it so readers don't misread the loop, with no change in behaviour.

The loop in the achievement window walks an array of tuples. Each tuple pairs an achievement trigger field, such as `m_foodEatenTriggers` or `m_piecePlacedTriggers`, with the matching stat table on `stats`. The loop variable is called `dict`, and it is then deconstructed into `triggers` and `source`. The name suggests a dictionary, while the value really holds two things, one of which may itself be a dictionary. Someone reading quickly could take `dict` for the stat table and miss the pairing. Naming it `pair` says what it is.

This only changes a name. It is a local variable inside the foreach, so nothing else in the file or project needs editing. I could deconstruct straight in the foreach header instead. I'll keep the separate deconstruction line, though, so the null-skip comment and check stay where they are. No new test is needed. The existing achievement listing should behave exactly as before, including skipping a pair when either side is null.